The export page's Save and Preview buttons, the import page's Ok, and the program permission forms' buttons name their answer box as UpdateTarget. The language helper's buttons name their container as HtmlContainer. The rendered form ignores both names, so these buttons lose their answer place and their replies don't land in the message box or container. They should answer where the page says.

The chain that picks a button's target checks a fixed series of attribute names, taking the first that is set. The chain runs Ultra_Target, UltraTarget, then the names other pages use (AjaxId, Output, TargetId, Alert and so on), and last Name. A page that names its place UpdateTarget or HtmlContainer matches none of these. It falls through to Name, or probably to no target at all, so its submit goes to the wrong place. I add both to the chain, after Alert and before Name. That order keeps Name as the last resort and lets any explicit target name win first. I'm following the existing pattern of one branch per alias rather than rewriting the pages, since many pages use their own names. I also extend the comment listing who uses which name.

Separately, the object transfer buttons set `rel` to divSaveMessage, which this chain doesn't read. I'm moving them to Ultra_Target. Tests should pin down the rendered submit call, for example `submit('page','/','divSaveMessage','')` on the export page and the `/import/` form on the import page. They should also check that the language helper's form carries `ultra-target="LanguageSearch"`.